The frame-based sprite drawing routines are cluttered with casts that convert values to the type they already have. Examples are integer texture widths cast to int, integer frame indices cast to int after integer arithmetic, and frame sizes cast to float just before they are multiplied by a float scale. The same noise appears elsewhere: a cast on a typed content load, and throwaway temporaries in command-line parsing. This makes the code harder to read. I want these spots tidied so the arithmetic reads plainly, with every drawn rectangle, frame selection and parsed setting exactly as it is today.

Each of the five drawing overloads follows the same pattern. It snaps positionX and positionY to whole numbers. It computes a scaled frame size as a Vector2 by multiplying frameSizeX and frameSizeY by sizeScale and truncating. It derives numPerRow by dividing the texture width by the scaled frame width. It then splits frame into a column and a row with modulo and division. Along the way it casts almost everything. The frame sizes get an explicit float cast before the multiply. texture.Width gets an int cast. The results of frame % numPerRow and frame / numPerRow get an int cast before being stored in int locals.

None of those casts changes anything. Texture width is already an int. Because frame and numPerRow feed integer locals, the modulo and division results are already integers and the outer cast is a no-op. For the frame size, multiplying an integer size by the float sizeScale already promotes to float, so the leading float cast adds nothing. Frame sizes are probably ints here. The outer truncating int cast is the one that matters, because it yields whole-pixel frame sizes, so it stays. The cast of frameSize.X to int in the numPerRow division also stays, since frameSize is a Vector2 with float components and that cast makes it an integer division.

I could factor the shared frame-size and frame-index computation into one helper, since all five overloads repeat it. That would be a real restructuring, though, and it would touch the part of the code that decides which pixels get drawn. Here I only want to remove noise. So I keep each overload's body in place and strip only the redundant conversions. Review then amounts to confirming that each expression still has the same type and the same value.

The edge cases are the ones the code already has, and they should behave identically afterward. The existing comment notes that a frame wider than the texture makes numPerRow zero, so the following modulo throws. Removing casts does not move that point or change the exception. Truncation of non-integer scales is unchanged because the outer int cast on the frame size remains. Negative frame values are also unchanged, because the remainder and quotient were integer operations before and still are. The fifth overload offsets positionY by half the frame height after truncation, and I leave that logic alone.

The same tidy-up applies in two other places. The content loader casts the result of content.Load<Texture2D> to Texture2D, which the generic already returns. The command-line parsing for width, height and fullscreen stores each stripped substring in a temporary that is used exactly once. I pass arg.Remove directly to int.Parse instead. The prefix lengths passed to Remove stay the same, so parsing behaves as before.

A test should pin down that the source and destination rectangles match the current results. It should cover a sprite sheet with several frames per row, across a few frame indices including the first frame of a new row, and with a sizeScale that produces a fractional size so truncation is exercised. It should also confirm that the width, height and fullscreen arguments still parse to the same values.